The job-requirement section of the item description code uses cryptic local names: b_cka, b_ony and ncnt. Readers have to trace each use to learn that the first means at least one listed job resolved, the second means the player's job was not found, and the third counts the resolved jobs. They should be renamed so their intent is clear, with no change in behaviour.

In the job section, fix_job is built from the short names of the listed jobs. Three locals steer the result. b_cka becomes true once any job resolves, and it decides whether fix_job is appended to desc. b_ony starts true and is cleared when a listed job's id equals req_job. If it is still true, iconcheck is set to false, and that includes the case where the list is empty. ncnt is incremented alongside b_cka. The names say none of this, and the nearby comments are doing all the explaining. I'll rename them hasJob, isJobUnmatched and jobCount. The inverted one stays inverted, because flipping it to a positive "matched" flag would change its initial value and every condition that reads it. That is no longer a pure rename.

Nothing else should move: the same initial values, the same assignment points, the same conditions. A related edit in the buff-list callback renames arg1 to buffList in the same spirit. Other uses of these locals further down the method still need checking so every one is renamed. Tests should confirm that descriptions and iconcheck come out the same as before for a matching job, a non-matching job, and an empty job list.